PlaneParameter no longer builds reliably because the bare names PlaneNature and ParameterType are ambiguous or bind to the wrong type in this file. Another type with the same name is probably now reachable here. The plane stat lookups must refer unambiguously to the Dravinix enums: the constructor, the Nature and Attr properties, the attribute getters, and the switch in the offset calculation. Every stat must keep producing exactly the same values it does today. This class feeds every plane's combat numbers, so a build break or a silent type mix-up here affects the whole game.

Today PlaneParameter refers to PlaneNature and ParameterType by their short names everywhere. That covers the constructor signature, the Nature and Attr properties, GetOffsetAttrOrDefault, GetBasicAttr, GetCombineAttr, and the private GetAttrWithOffset. GetAttrWithOffset switches over ParameterType members and combines the plane's offset with the shared base from PlaneCommonAttrCfgData. Additive stats such as agility and armor add the offset. Multiplicative stats use base * (1 + offset). A few stats, criticalStrike, planeSpeed and totalEnergy, also read the agility offset through GetOffsetAttrOrDefault.

The problem is name resolution, not arithmetic. Short names only work if exactly one PlaneNature and one ParameterType are in scope. Once a second type with the same simple name becomes visible, the compiler either reports an ambiguous reference or, worse, binds to the other type. I am treating this as a collision with the Dravinix enums, which is probably the cause. I still need to confirm which other namespace brings in the clashing name.

I will qualify every use with Dravinix. That means the parameter and property types, the dictionary key type, the case labels, and the three places that look up the agility offset. A lighter option is a using alias at the top of the file, which would leave the body untouched. I prefer explicit qualification here for two reasons. The switch labels and dictionary keys are exactly where binding to the wrong enum would go unnoticed, and a reader skimming one case should not have to check the top of the file to know which ParameterType is meant. Adding a bare using Dravinix would not help, because the ambiguity comes precisely from two imported namespaces offering the same name.

The logic stays exactly as it is. Every formula, the 0.01 and 0.005 scaling on criticalStrike, the AgilityAddSpeedParam term in planeSpeed, the doubling in totalEnergy, and motionConsumption returning the raw offset all remain unchanged. The switch still has no default branch, so an enum member without a case simply returns its offset value. That behaviour is untouched, and I am not changing it here.

The public surface now names Dravinix types explicitly. Any caller that builds the Attr dictionary or passes a nature must use those same types. If some caller was building a Dictionary keyed by the other, colliding ParameterType, it will stop compiling. That is actually the point, but I need to look at every construction site of PlaneParameter and every call to GetCombineAttr and GetBasicAttr. Config loaders that fill the dictionary from data are the likeliest place to be affected.

Tests should pin down that the values are identical after the change, beyond just compiling. The documented examples fix useful expectations:
- missileLockSpeed with base 10 and offset 0.2 gives 12.
- criticalStrike with base 5 and an agility offset of 10 gives 0.1 plus its own offset.
- totalEnergy with base agility 30 and an agility offset of 10 gives 80 before the percentage offset.
- GetBasicAttr returns the pure base, for example base times 1 for a multiplicative stat.
- GetOffsetAttrOrDefault falls back when the key is missing from Attr.